Several Android activities identify their dialogs with bare numbers, for example 1 for the loading/offline prompt and 2 for the delete confirmation. They also carry noise: redundant `global::` prefixes, unclear local names such as `ep`, `search1` and `intent2`, and unused results. This cleanup should make dialog ids self-describing and shared across screens, and make names say what they hold, without changing behaviour.

In this activity the list-click handler searches `story.Episodes` for the entry whose `Id` matches `story.Episode`. The index it finds goes into a local called `ep`, which it passes to `Playstory` as the third argument, and it stays 0 when nothing matches. That name reads like an episode id, not a position, so I am renaming it `segment`. Playback still starts from 0 when there is no match. `OnCreateDialog` switches on a literal `case 2` for the bookmark delete dialog. Favorites uses the same literal, and Loading uses `1` in both `ShowDialog` and its switch. I am putting named constants on `WelveVia`, `DeleteBookmarkFavoritesDialog` and `LoadingQuitDialog`, so the show and create sides can't drift. They need to be compile-time constants to be legal `case` labels. Their values should stay 2 and 1, so any `ShowDialog` call I don't touch still lands in the right case. I still need to check whether the `ShowDialog(2)` callers, probably in the `DeleteList` base, should switch to the constant too.

I am dropping `global::Android` because `Android` already resolves inside `SELRITRO.Droid`. In Favorites the unused `deleteResult` goes away, and the comment there that still says "Dialog id 2" should be updated. A quick check that the delete and offline dialogs still open is enough.